When a folder named "Contacts" is backed up to MSG, its child contact folders end up processed twice. The recursion already covers them, and a second pass writes them again under another path. Each contact sub-folder should be exported exactly once, inside the Contacts output.

Right now, when a selected item is the Contacts folder, the code builds a GraphContactFolder from item.folderId and item.Name and calls ProcessFolderRecursiveForMsg with msgPath. That call already descends into the children. Afterwards it fetches the children again through objContact.GetContactFolders and calls ProcessFolderRecursiveForMsg on each of them with fileprogresspath as the parent. So every sub-folder is exported twice, once under msgPath and once under fileprogresspath. I could keep the explicit loop and make the first call non-recursive, but the recursion is what handles deeper nesting. The simpler fix is to drop the extra GetContactFolders loop and its stop check, and leave the single recursive call. The stop check probably still happens inside the recursion, but I want to confirm that.

The same doubled-children pattern shows up in the other MSG Contacts export paths, and the PST path also walks the Contacts children in a separate loop. Those need the same treatment so every format behaves the same way. A test should back up a Contacts folder that has nested sub-folders and assert that each sub-folder's contacts appear once, under the msgPath tree. Nothing should be written for them under fileprogresspath. The test should also check that a stop request still halts the walk partway through the sub-folders.